The methods that load XiaoHS cards from the service response empty `swtItem2.XiaoHSCardByKosList` or `swtItem2.XiaoHSCardList` before refilling them. Any entries already in the list are lost on every load. These loaders should now add the accepted records without wiping what is already there, leaving control over the list's contents outside the loaders.

Today, in all three loaders, once `responseData2` is turned into `jData2`, the code calls `Clear()` on the target list. `XiaoHSCardByKosList` is cleared in two methods and `XiaoHSCardList` in one. Each loader then walks `jData2["data"]` and keeps only the records whose "result" is the string "1". Because of the clear, the list ends up holding only this response's accepted records, and whatever a caller put in before is gone. The comment above the first loop already talks about `BeginUpdate` rather than a clear, so the code and its comment disagree.

I am dropping the clear in all three places. I leave a commented note about `BeginUpdate` in its place, because that list type has no such method to call. I am not adding any new reset logic here. Whoever needs a fresh list has to clear it first. In the related robot cache code, `RobotZhiShiKuList` is now cleared right before `AddList(dt)`, which shows that pattern.

The risk is duplicates. If something calls these loaders repeatedly without clearing, entries pile up. I still need to check each caller and clear there where a fresh list is meant.

A test should start with a list that already has an item and load a response mixing "1" and other results. Afterwards, the list should hold the original item plus only the "1" records.